Every versioned output-setup class assigns a new context or gate ID with an explicit cast to uint. That cast is noise: the expression already yields a uint. It should read as a plain assignment, consistently across all versions, with IDs numbered exactly as before.

Today AddDefaultContext and AddCopyOf set the ID to the last entry's ID plus one, or 0 for an empty list, and wrap all of it in (UInt32) or (uint). `LastOrDefault()?.ID` is a uint?. The constant 1 converts to uint, so the sum stays uint? and `?? 0` gives uint. The cast changes nothing, so I drop it rather than change the numbering rule. The comment above still says the sum is widened to long. If the code compiles without the cast, that sentence is inaccurate and probably needs rewording. The same cleanup applies to the gate setup methods and to the other versioned namespaces.

Behaviour must not move. An empty list still gives 0. A last ID of 4 gives 5, and [4, 1] gives 2 because the rule follows the last entry. A last ID of uint.MaxValue still wraps to 0 when unchecked. A copy still gets a fresh ID. Tests should pin down these cases for both methods, plus the returned ID where the method returns one.